The subdivision code gives its local variables names that say nothing about what they hold, which makes the code hard to follow. Examples are vertex2 for the midpoint vertex of a split edge and for a face-centre vertex, subEdge4/subEdge3 (and subdivEdge4Index/subdivEdge3Index) for the two halves of a split edge, and vertexIndex0 for the polygon's next corner. Readers have to work out the roles from the index arithmetic. I'd like these locals to carry names that describe their roles. Behaviour must stay exactly the same. This is a readability cleanup only.

Several parallel loops in this subdivision routine reuse numbered names, and the names don't match what the variables hold. In the loop that records symmetry and source-edge info for inserted vertices, vertex2 is the vertex at index parentComponent.totalNumVertexs + i. That is the vertex placed at the midpoint of parent edge i, since the symmetry call passes 0.5. In the next loop, vertex2 is the vertex at totalNumVertexs + totalNumEdges + i. That is the new vertex for parent polygon i, which is registered in vertexPolyTable and polyVertexTable. The same name covers two different kinds of vertex. I'll call them midpointVertex and faceCentreVertex. In the vertex-edge adjacency loop the same midpoint vertex appears again as vertex2, and there I'll call it edgeMidpointVertex.

The edge names are worse because the numbers run backwards. subEdge4 is component_ar_Edges[2 * i] and subEdge3 is 2 * i + 1. The existing comment says the first half runs from vertA to the midpoint and the second from the midpoint to vertB. The segment-position code also gives 2 * pos to the first and 2 * pos + 1 to the second. So firstHalfEdge and secondHalfEdge are accurate. The same pairs appear as index integers (subEdge4Index/subEdge3Index, subdivEdge4Index/subdivEdge3Index), and those become firstHalfIndex/secondHalfIndex and firstHalfEdgeIndex/secondHalfEdgeIndex.

In the polygon-dividing block, vertexIndex0 is chosen by a switch on (i + 1) % numVertexs_XXX. It reads vertex0..vertex3 or vertexsExtended for indices of 4 and above, so it is the corner after corner i. The comment already describes it as "corner i+1". nextCornerVertex says that directly. It is then compared against the vertA/vertB of the first half to pick which half touches that corner, for both edge0 and edge1. I must rename both comparisons consistently, and update the comment that mentions vertexIndex0 by name.

I considered folding the duplicated half-edge selection into a helper, or collapsing the repeated array indexing into a local. That would change structure, and it risks subtle differences in this parallel code, which depends on ordering (the comment notes that xj must finish before the selection runs). A pure rename keeps every expression, branch and index formula identical. It is easy to review, and it is clearly behaviour-preserving.

Edge cases are about scoping. These are locals inside separate for-loop bodies, so each rename must not collide with an existing name in the same scope. vertexIndexInArray, offset, edge and edgeIndex stay as they are. firstHalfEdgeIndex and secondHalfEdgeIndex are declared once and then reassigned later in the same block. The reassignment has to use the new names, not redeclare them. The comments mentioning "first half" and "second half" now match the identifiers, which is a small win. I'll leave the odd existing names such as SetNewVertexSymmetryNatrue and numVertexs_XXX alone, since they are members rather than locals and renaming them would reach beyond this file.

Nothing outside these method bodies should need to change, because only locals are touched. For verification, the code must compile, and subdividing a fixed mesh must produce identical output before and after. That covers matching vertex, edge and polygon arrays, matching VertexEdgeInfos and PolyEdgeInfos, matching segment positions on the top parent edge, and matching symmetry tables. A test that subdivides a quad, a triangle and an n-gon with more than four corners, with symmetry on and off, and compares that output against a stored snapshot would pin this down.